Since SaveData was reworked, the baby room's hand-off of a grown baby no longer fits the SaveData calls for sending the got-cat data and registering stroke cool time. The baby room should still register the grown child and its stroke cool time, so raising a baby keeps working.

When a baby is ready, BabyroomManager registers it in the book the old way through InsertDataItem, then reloads the user's cats with LoadUserCat. Before and after LoadUserCat, it calls SendGetCatData and CheckAndAddStrokeCoolTimeCat respectively with the CatManager.GrowthType.Child enum value. The reworked SaveData probably takes the growth stage as a plain int in both members, so those two call sites no longer line up. I could add enum overloads to SaveData. That would leave two ways in for the same data, and I would rather keep SaveData with a single form. So I cast Child to int at the two call sites and leave the rest of the flow as it is.

One edge still needs a look: the int that Child casts to must be the value SaveData and the server expect as the "child" growth stage. Other callers of these two methods probably need the same cast, so I will search for them. A test should grow a baby and check two things. First, the sent record carries the Child growth value and selectSize. Second, exactly one stroke cool time entry exists for catId afterwards.